When a camera shake is triggered while another shake is still running, the repeating shake and its scheduled stop pile up. The shake ends too early or never stops cleanly. Also, a shake amount of exactly 2 gets no glitch effect. Overlapping shakes should behave predictably, and every amount should map to a glitch level.

CameraShake sets shakeAmount, starts BeginShake repeating every .01 seconds, and schedules StopShake after `length`. Nothing clears an earlier call first. A second call while a shake is active therefore adds another BeginShake repeater alongside the first. The first call's StopShake then fires on the old timing and cuts the new shake short. I want each call to replace the current shake, so I cancel any pending BeginShake and StopShake invocations before scheduling new ones. Cancelling only StopShake is not enough, because duplicate repeaters would still stack. The cancel should come after the new amount is set, and it needs no guard, since cancelling an invoke that isn't pending is harmless.

In the glitch mapping, the branch for values above 1 uses a strict `< 2` upper bound. An amount of exactly 2 falls into a gap, and it is probably a common value. I am widening that bound to `<= 2`. I still need to check that the next branch starts strictly above 2, so the ranges don't overlap.

A test should call CameraShake twice in quick succession and confirm the shake lasts for the second length and then stops. It should also confirm that an amount of 2 sets the .37 jitter and .3 drift values.